The USB lookup item types used in the scanner's combo-box cells (version, product ID, subclass code, protocol code, and probably others) each repeat the same plumbing. That plumbing covers ordering by key, equality that also matches the item's own display text ignoring case, hash code, and the Children, DataSource, DataValue, KeyValue and Parent members. The copies can drift apart and make every new item type tedious to add. I want that shared behaviour defined once, so that each type only states what is particular to it, with no change in how the cells behave.

Today USBVersion derives from KeyedCollectionItem<UInt32> and implements IZESComboBoxCellItem, IComparable<USBVersion> and IEquatable<USBVersion> by hand. CompareTo returns 1 for null and otherwise compares Item. The typed Equals casts to the keyed base. Equals(Object) treats a string as equal when it matches FormattedValue with OrdinalIgnoreCase, so typed text selects the item. GetHashCode just defers to the base. Children returns null, DataSource and Parent are auto-properties, DataValue returns Item and KeyValue returns Key. USBProductID, USBSubClassCode and USBProtocolCode carry near-identical copies that differ only in the key type and in which members are customised.

I'll introduce a generic base, ComboBoxCellItem<TKey, TSelf>, that owns all of this, and derive each item from it. Taking the derived type as a parameter keeps IComparable and IEquatable strongly typed, which a non-generic base can't do. The base's defaults should match what USBVersion does now: Children null, DataValue Item, KeyValue Key, and the text-matching Equals. Then USBVersion only overrides FormattedValue. DataValue, FormattedValue and Children must be virtual so that the subclass item can still return its protocols, and the product and protocol items can return the bare ID or code as DataValue. The hash code must stay key-based while Equals accepts strings. That asymmetry already exists and I'm preserving it, not fixing it here. Once the members move, the System.Collections.Generic and DALTALIX usings become unneeded in USBVersion.

Tests should pin down the following for USBVersion: CompareTo(null) returns 1, ordering follows the BCD value, and Equals with a differently cased display string returns true. DataValue and KeyValue should be unchanged, and Children should stay null. The other derived types should keep their overridden DataValue and Children.